In the general paging mode, where the grid pages itself, the custom page bar misbehaves. It shows "当前页:0" on the first page. The first, previous, next and last links are enabled or disabled at the wrong pages. Previous and Next do not step from the page the user is actually on. When sorting is on, the page and record totals are not filled in. The text-style Go link also leaves the page in Chromium instead of posting back. The page bar and the grid's own pager should agree, stepping should work from any page, and the sort should be kept while paging.

The page bar code reads `CurrentPageIndex` directly everywhere. It uses it for the "当前页:" label, for the disabled checks on the `_First`, `_Previous`, `_Next` and `_Last` links, and in the postback handler for Go with an empty box, Previous and Next. That only makes sense in the custom mode, where the index is a 1-based page number. In `Way.General` the DataGrid owns the index and it starts at 0. So the label is off by one, and First and Previous are disabled on both the first and the second page. Next and Last compare against `AutoPageCount` with the wrong base. Next asks `AutoPagable` for page 0+1, which is the page the user is already on.

I don't want to rewrite every comparison and handler with its own mode check. I'll add one private property that returns the 1-based page number the bar should show: `CurrentPageIndex + 1` in general mode, `CurrentPageIndex` otherwise. The label, the four disabled checks and the Go, Previous and Next handlers all read it. `AutoPagable` keeps taking a 1-based page number, so its callers stay consistent. The existing `== 0` guards stay. In general mode they become harmless, and in custom mode they still cover the case where there is no current page.

`AutoPagable` also needs a fix. It stores the requested page number into `CurrentPageIndex`. It then only hands the full `DataView` to the grid when general mode has neither `AllowAutoPaging` nor `AllowPaging` set. With paging on, general mode falls into the other branch, which probably slices the data itself while the grid also pages it. In general mode I'll always give the grid the whole sorted view and set `CurrentPageIndex` to the requested page minus one. I'll clamp that with `Math.Max(..., 0)` so a request for page 0 cannot push a negative index into the DataGrid. I'm not adding an upper clamp now. Whether an oversized Go value is already handled elsewhere still needs a look.

The totals come next. When `AllowAutoSort` is on in general mode, `DataBind` stashes the source table in `ViewState["SortTable"]`. It never sets `RecordCount` or `AutoPageCount` from it. Without `AutoPageCount` the Next and Last disabled checks have nothing to compare against. I'll compute `RecordCount` from the table's rows and `AutoPageCount` as the ceiling of records over `PageSize`. This assumes the source in that branch is a `DataTable`, which the existing `ViewState` use already relies on.

The Go link in `ButtonMode.Text` is rendered with `href="*"`. Chromium follows that as a relative URL, so the page navigates away before the postback arrives. Using `"#"` keeps the browser on the page and lets the postback script run.

The tests should pin down the following. The general grid shows "当前页:1" together with total pages and total records on first load. The grid's own pager and the bar's 下一页 land on the same pages, with the grid pager reading "Page 3" after stepping. Sorting by 姓名 keeps the current page and later page changes keep that sort. 尾页 shows the short last page. Go with "1" returns to the first rows. A browser-level test should also type a page into the Go box, click the text link, and confirm it stays on the same path and shows the right page and rows.